When the documentation macro runs on an item that is not a table (such as a view), its lookup restricts the parent items to view types. This gives wrong or empty results. Views should get the same table-based parent filter that tables already get.

Right now the block builds `tableTypes` from `AllTableTypes()` when `veitem.Type` is `VEItemType.TS_Table`, and from `AllViewTypes()` otherwise. That list goes into the `IN (...)` clause of the INNER JOIN on `VeItem_{AnalyseId}`. The join matches each candidate's direct parent (`VI.Id.GetAncestor(1)`) against `VIT.Id`. For non-table items, only children of view-typed parents survive. The rows this section needs probably hang under table-typed parents, so the view branch filters on the wrong set of types.

The fix is to use `AllTableTypes()` in the else branch as well. Both branches then produce the same list. I could collapse the if/else, but I'm keeping the current structure so the change stays narrow and the branch can still diverge later. The `condition` format string and the `AnalyseId` substitution stay as they are. A test should run this path on a view item and check that the generated `IN` list matches the table-type ids. It should also check that the table case still yields that same list.